Generated documentation cannot include pages showing the model from a stored project view or a photo view. Users want such pages, so their documents show the exact views and retouched photos they already set up, not only the fixed plane projections.

This code clones xnaControl.Renderer.Camera twice and uses the results as PerspectiveCamera values. The first clone saves the user's view so it can be restored after the documentation run. The second clone seeds the OrthographicCamera. The new project-view pages put a view's own camera on the control. For that, the renderer's camera property probably has to become a more general camera type, so Clone() no longer gives a PerspectiveCamera here. I cast to PerspectiveCamera at both places rather than change OrthographicCamera's constructor, which would reach into more code.

The cast throws if a non-perspective camera is still on the control at this point. The project-view page puts the previous camera back in a finally block, so the user's perspective camera should be in place. A test should render a project-view page before this one and check that the plane renders work and that the user's camera is restored.